When a LinkIQ cable test has no "Shield Required" value, exporting that test fails. The error is logged and the row stops early, so the remaining columns go missing. A missing value should instead produce an empty item, and the rest of the row should still be written out.

OutputLIQCableTest passes whatever GetTesterInfomation returns for "Shield Required" straight into bool.Parse. Text other than true or false makes bool.Parse throw, and so do empty and null. According to the comment, the catch in OutputLinkIQ logs the error and ends the row early. So a test record that simply lacks the field loses every column after it, including AllowCrossover and WireColor. An absent value is a normal situation and should not be treated as an error.

I'll read the value into a local first. If it is null or empty, I output an empty string. Otherwise I keep bool.Parse and the YES/NO mapping. I'm deliberately not switching to bool.TryParse: genuinely malformed text should still take the existing throw-and-log path and not be hidden as a blank. The comment needs updating to say this. A test should check three things. A missing value yields an empty item and the row continues. "true" and "false" still give YES and NO. Garbage text still throws into the OutputLinkIQ catch.